Closing a TCP link can raise LinkStatusChanged with Disconnected twice. The pending receive on the closed client reports Disconnected again after Close has already reported it. Listeners, such as the tunnel and its tests, then see repeated statuses. Status changes should fire only when the status actually changes, and when Close returns, its Disconnected should already have been handled.

Today ChangeLinkStatus stores mLinkStatus and raises LinkStatusChanged on every call, whether or not anything changed. Status can come from different threads: Close on the caller's thread, and the receive callback on a pool thread when the socket dies. So a Disconnected from Close can be followed by a second Disconnected from the receive callback. Separately, a plain equality check would race: two threads could both see a different value and both fire. I'll take a private lock, compare against the last status, return early if it's equal, and otherwise store the new status and invoke the handler while still holding the lock.

Raising the event inside the lock is deliberate. It means that when Close returns, its Disconnected handler has finished, and a late duplicate is dropped. The risk is a handler that blocks or calls back into something waiting on this lock. A handler that re-enters ChangeLinkStatus on the same thread is fine, because Monitor locks are reentrant.

A test should pin down that the client reports exactly Connecting then Connected. After Close, no extra events should arrive.